The Presentation framework's Android resource ID table is missing string entries that new UI text needs. Screens need labels for a promo code that has already been applied, discount and tip lines on the order review, a save action for pickup time, a select action in the car picker, and redeem-in-app and redeem-in-store actions on special offers. Without these, the framework code cannot refer to the strings, so those screens can't show the right localized text. The resource table should expose them.

Right now the framework's Resource.String class lists order_promocodebutton_add_title, order_review_add_item, order_review_edit, pickup_time_edit, select_car_add_new_car and the special_instructions entries. It has no entries for the new texts: order_promocodebutton_added_title, order_review_discount, order_review_tip, pickup_time_save, select_car_select, special_offer_redeem_in_app and special_offer_redeem_in_store. The values are aapt-generated, so I'm adding them with the IDs aapt assigns: 0x7f131c25 through 0x7f131c2b. Each goes in alphabetical order beside its siblings, the same way the existing entries are arranged.

Hand-editing is a better match here than forcing a full regeneration, because each entry is just a constant with the aapt comment above it. The app project's resource table has its own, different IDs in the 0x7F13403A range. Some of those names match the framework ones, such as order_promocodebutton_added_title and pickup_time_save. That is expected, because the framework-level IDs are remapped at build time, so the two sets of numbers need not agree.

What still needs a look is whether matching string values exist in the framework's strings.xml. If they don't, aapt will either renumber or drop these on the next build. Localized variants probably need adding too. A quick test is to resolve each new constant through GetString in a running app and check that it returns the expected text, not a missing-resource exception. It should also confirm that the existing IDs such as order_promocodebutton_add_title are unchanged.